The syntax section listing gives some cards the wrong name. Cards in the "постоянный начинка" section are not reliably shown as "заметка памяти писать". Method cards whose owner is set to anything other than the plain default get the type label instead of "заметка колания видения". Both should be labelled correctly so the listing reads right.

Today SyntaxSections() renames a syntax card to "заметка памяти писать" when its Category equals "постоянный начинка". The listing is grouped and sorted by Section, and that string names a section, so the override should key on Section. Keying on Category misses cards whose Category differs from their Section, and they keep their own names. For methods, the owner in Item1 is matched against MemberOwner.Instance alone. Any other non-default owner value, probably a combined or newer owner kind, falls through to "заметка типа подкидыша".

I'll switch the first match to card.Section. I'll make the second match "not 0", so every non-zero owner gets the viewing label and only the zero owner gets the type label. Listing every owner member by name would break again as soon as another kind appears. The sort by Section, then Name with OrdinalIgnoreCase, stays the same. A test should check three things: a card in the "постоянный начинка" section is renamed whatever its Category is, a non-zero owner that is not Instance gets "заметка колания видения", and an owner of 0 still gets "заметка типа подкидыша".